When two or more humans share a game, the hand and route panels do not switch over at the start of a human's turn. They keep whatever was last built there, so the next human can be shown someone else's cards and can end up playing from a hand that is not theirs. At the start of each human's turn, the hand panel should show exactly that player's own hand cards, and the route panel should show that player's own route. That keeps hot-seat play correct.

Today the picture for a hand card is built inline. When the current player is human, the routine that takes a card into the hand creates a PictureBox. It tags the box with the card, sizes it to PanelCardSelector1's width and PanelHandCards' height, and places it at Left = PanelHandCards.Controls.Count times that width. It also wires PictureBoxHand_Click, adds the box to the panel and refreshes. Nothing rebuilds PanelHandCards when the turn passes to another human. NextTurn only shows the assistance buttons. So the panel reflects whoever drew last rather than whoever is now playing. The real hand probably lives in the Tag of PanelPlayers.Controls(PlayerTurn).Controls(1), and that is what should be shown.

I'll lift the picture-building into a small AddHandPicture(card) helper and call it from the draw path. NextTurn's human branch will then clear PanelHandCards, call the helper for each card in that player's stored hand, and call UpdatePlayedCards so the route panel follows the same player. Because Left comes from Controls.Count, the panel must be cleared first so the pictures start at zero. Copying the block into NextTurn would leave two versions that could drift apart, so one helper is better. The test should use two humans. It should check that the second human starts with an empty hand panel. After they play, the first human should see only their leftover card in the hand and their own played card in the route.